In the pack's Extract method, the local that holds the newly instantiated cigarette is named restoringObject. Nothing is being restored there, so the name misleads anyone reading the spawn-and-cleanup path. It should be renamed to describe what it actually holds, with no change in behaviour.

Extract instantiates CigaretteItem.spawnPrefab at the player's position and reads its CigaretteProp. It then tries SpawnInSlot. On the failure path it either despawns the network object, if it was spawned, or destroys the raw GameObject. The variable that carries that GameObject is called restoringObject. That suggests it comes from some restore flow, but it is just the fresh cigarette instance. The name matters most at the Destroy call, where a reader needs to know exactly which object is being thrown away. I'll rename it cigaretteObject so it pairs with the cigarette component taken from it.

This is a pure local rename. The two uses are the GetComponent call and the Destroy fallback, and both must follow. No signatures, control flow or results change, and nothing outside the method refers to the name. It belongs with similar naming cleanups elsewhere: the held item that was called pack becomes cigarette, and indexPint becomes indexPinch. No test is needed beyond confirming the build compiles and that Extract still returns Unavailable and cleans up as before when placement fails.